On Mono, pressing a master-data form's New or Add button adds a blank row, but the form stays on the row that was current before. Whatever the user types next overwrites an existing record instead of filling in the new one. The products form already works around this for one of its own paths, and the master-data tests dodge the problem by jumping to the last row themselves after every add. Every navigator-driven form should land on the new row by itself, as it does on Windows. The tests should then press New and type, with no extra step.

Right now the tests carry a private AddNew helper. It clicks the named add button, then finds the form's single BindingNavigator and clicks its MoveLastItem. That helper is used for the generic list forms, the company and client forms, the tax fields form, and the currency retry test. It hides a real bug: on Mono, BindingSource.AddNew leaves Position on the current row, so a real user pressing New edits the wrong record. frmProducts has the same kind of patch in its oAddProduct path. It calls btnNewProduct.PerformClick and then ProductsBindingSource.MoveLast, with a comment explaining why.

The fix belongs in the forms, not in each caller. I'll add one shared routine, GlobalClass.moveToNewRow(navigator). It hooks the navigator's AddNewItem.Click and calls navigator.BindingSource.MoveLast. Each form calls it once, right after it assigns the navigator's BindingSource. For frmProducts that means right after bnProducts.BindingSource is set, and then the explicit MoveLast in the oAddProduct path is no longer needed. I'm hooking AddNewItem.Click and not patching every btnAdd/btnNew handler. The navigator's own add click is the single place the row is created, so one handler per navigator covers both the toolbar button and code that calls PerformClick on it.

There is an ordering question. The extra handler has to run after the navigator's own AddNew, or MoveLast fires before the row exists. I'm relying on the navigator's built-in add handling running first. That needs a quick check, since BindingNavigator wires AddNewItem when AddNewItem is assigned, which is probably earlier than this call. On Windows, AddNew already moves to the new row, which is the last one, so the extra MoveLast should do no harm. A sorted or filtered source could put the new row somewhere other than last. That needs a look on whichever forms use sorting. Every form whose btnAdd or btnNew the tests click needs the call too: the generic master lists, company, clients, fields and currency. Otherwise those tests will start editing the wrong row.

The tests then lose AddNew and just use Click(f, "btnAdd") or Click(f, "btnNew"). That way they exercise the user's path and fail if a form is missing the hookup. The names steps, the Beta Ltd and Beta Mart additions, the Freight/Insurance fields and the Yen retry should all still produce the same expected tables.